The player attach UI's stamp and synchro-effect code is hard to read and risky to tune. Stamp start heights, rise distances and the open animation time are bare numbers scattered through field initializers and the open routine, and the 0.2 s duration is repeated in two tweens that must stay in step. Null guards use double negations, and locals have generic names. The code should be cleaned up so the stamp values each live in one named place and the guards and locals read plainly. Nothing visible may change: stamp positions, rise distances, fade timing and synchro spawning must behave exactly as they do now.

When a stamp opens, the method calls CloseStamp, bails out if either stamp sprite is missing, and then places stampRootSprite at battleStampDefPos (50, 120) or lobbyStampDefPos (0, 240), depending on the mode. It picks a rise offset of 40 for battle and 80 for the default lobby case, stored in a local called num. Two tweens run next: an iTween.MoveTo that raises the sprite by that offset and calls OnCompleteOpenStamp, and an iTween.ValueTo that fades alpha from 0 to 1 via OnUpdateOpenStamp. Both use a literal 0.2f for the time. Nothing ties those two durations together, so anyone tuning the animation could change one and leave the stamp still fading after it stops moving, or the reverse. The start heights sit in field initializers and the offsets sit in a switch, so the layout numbers for one stamp are spread out.

I will give each of these values a name at class level: a start height and an open move for lobby and for battle, and one open duration shared by both tweens. The field initializers for the default positions run in an instance context, so the names they use have to be compile-time constants or statics; const float is the natural fit. The values must stay exactly 240, 120, 80, 40 and 0.2, and the battle x of 50 stays inline because it is not part of the vertical animation. I am not going to build the positions from start plus offset or replace the switch with a lookup. The switch is short and clear, and the aim is naming, not restructuring. The existing comment quoting "lobby 240 to 320, battle 120 to 160" still holds with these values.

The null guards in SetMatchingStatus, PlaySynchronizedUp, the stamp open path and CloseStamp are written as double negations, such as !(x == null) and !(a != null) || !(b != null). These components are UnityEngine.Object types, whose overloaded equality also treats destroyed objects as null. Unity's != is the negation of its ==, so rewriting the guards as x != null, x == null, and a == null || b == null keeps them the same, including for destroyed objects. The De Morgan form of the stamp guard keeps the same early return. I will leave out the bare-truthiness shorthand, because it would make that edge case harder to see.

In PlaySynchronizedUp, the locals gameObject and component get descriptive names. The local gameObject also shadows the inherited gameObject property, which is confusing here because base.gameObject is used elsewhere in the class as a tween target. The clone still copies the template's parent, local position and sprite scale, becomes visible, plays the requested animation once, and is handed to ProcessSynchronizedUp, so several overlapping effects still work as the comment describes.

No other file needs to change, since everything I am adding is private to the class. I should still search the project for any other use of 0.2f or these heights that is tied to the stamp, for example a close animation that is meant to match. If one exists it probably belongs to the same constant, but I will only fold it in if it really is the same value.

A test, or a manual check in both lobby and battle, should confirm that an opened stamp starts at y 240 or 120, reaches 320 or 160, becomes fully opaque as it stops, and that OnCompleteOpenStamp still fires. It should also check that opening a stamp with a missing sprite does nothing, that CloseStamp with a null root is harmless, and that calling PlaySynchronizedUp twice spawns two independent clones.